The device-reading and update code in the service app is hard to follow and partly misleading. It relies on bare numbers for "invalid index", "firmware not loaded" and the maximum number of download interface objects. It uses vague names like `ba` and `sMethodName`. The doc comments say "BDC-coded" instead of "BCD-coded". Worst, the program-version read passes a value described as a property id into a call that expects an object index. Behaviour should stay the same, but the code should say what it means so later fixes don't build on wrong assumptions.

Reading the device-information routine, the hardware type goes into a variable called `ba` and its string into `s`. Further down it is passed to the `CSInterfaceObjectDevice` constructor between `wManufacturerId` and `baSerialNumber`. Its neighbours all have descriptive names, so `ba` is easy to misplace in that long argument list. I'll rename it to `baHardwareType`, and `s` to `sHardwareType`, to match the serial-number and software-version variables right next to them.

The more serious item is the program-version read. The local is named `bPropertyId` with the value 4 and a comment calling it "the property id used to read the program version". But it is handed to `CSPropertyAccess.ReadPropertyProgramVersion`, whose other reads in this file take an object index as their second argument (`ReadPropertyHardwareType(_devMgmnt, ConstsIntObj.bINTERFACE_OBJECT_INDEX_DEVICE)` and similar). So the name and comment describe the wrong thing. What belongs there is the index of the first application program object, and the project already has a place for interface object index constants in `ConstsIntObj`. I'll name the variable `bObjectIndex` and take the value from the application-program-1 index constant. I still need to confirm that constant is 4. If it isn't, this stops being a pure rename and changes which object is read, and I'd want to understand why 4 was there before shipping it.

The rest is magic numbers. The update routine uses 255 both as the "not given" value of `_bUpdateObjectIndex` and as the "not found" sentinel for `bIOUpdateIdx`. The firmware version starts at 0xFFFF when the load state isn't Loaded. The check on download interface objects compares against a literal 2 and prints that same 2 in the error message. Other parts of the service app are moving to a shared invalid-index constant in `ConstsIntObj`. They also use an invalid-type constant, and the metadata info type is gaining a maximum-update-objects notion. Using the same names here keeps the sentinels in one place, so a comparison can't drift from the value it is compared against. I'll keep the existing comments that mention 255 and 0xFFFF, since they explain the meaning and stay true as long as the constants hold those values. I won't invent a new local constant: a file-private 255 would duplicate what `ConstsIntObj` is meant to own.

The remaining edits are small. In the `IDeviceManagement` catch block, `sMethodName` holds an interface name, not a method, so I'll call it `sErrorPosition`. Three doc comments say "BDC-coded" and should say "BCD-coded". Several wrappers (`DoUpdate` and `DoResetToFactorySettings` with an `ICSDevice`) store the device in a local only to pass it on, and others (the private `DoResetToFactorySettings`, `IsCanceled`) store a result in a local only to return it. Returning the expression directly reads better and changes nothing, including the null check on the cancel delegate in `IsCanceled`.

Some behaviour I'm deliberately leaving alone. When no matching update object is found, the index stays at the invalid value, and the later update-control write, flag changes and restart still run with it. That is outside the scope of naming cleanup. The overflow check also still only logs and does not stop processing.

For tests, the important thing is that nothing observable moves. A test should assert the shared invalid index equals 255 and the invalid version equals 0xFFFF. It should also assert the maximum supported number of update interface objects equals 2, so the log message and threshold are unchanged. Another test should check that the program-version read is issued against the same object index as before, pinning down the application-program index question. Finally, an update call with an unspecified object index should still go through the device lookup path.